Unlinking a flux probe from its block no longer triggers cleanup. The configuration hook in HydroPostProcessingConfigurationHook still waits for a change to a property that the flux probe no longer uses as its link. As a result, the block's first flux probe slot is not cleared, and an empty block is not removed.

The hook runs when a property changes on a HydroFluxProbe. When the link is set to null and it was set before, the hook takes the probe's HydroProcessingBlock, clears FluxProbes[0].Object, and may remove the block if no layers are left. The check compares propertyName against nameof(HydroFluxProbe.LegacyCydara). That is probably a leftover. The property that now carries the probe-to-block link is HydroFluxDeviceProcessingBlock, so the condition never matches and removing the probe leaves a dangling reference. The fix is to compare against nameof(HydroFluxProbe.HydroFluxDeviceProcessingBlock). Using nameof keeps the match checked by the compiler if the property is renamed again.

This file also needs the Common.Configuration and Configuration.Extensions usings. Whether anything else still raises change notifications for LegacyCydara needs a look. A test should clear HydroFluxDeviceProcessingBlock on a linked probe and check that FluxProbes[0].Object becomes null and that a block with no layers goes away. It should also check that setting the property from null to null does nothing.